The mini-ship firing code is hard to follow because of how its raycast results are named. The ship keeps two stored raycast results for the left and right thunder strikes under bland names like "hit" and "hit2". The mini-laser routine declares local variables with the same names, which hide the stored ones, and it also copies the damage value into a separate local for no reason. Please give these results names that say what they are for and remove the redundant damage copy, so the code is easier to read and harder to break. Firing, targeting and damage must behave exactly as they do today.

The class keeps two private RaycastHit2D fields, hit and hit2. The thunder coroutines use them. The left-side one circle-casts from the ship, offset to the left when levelPower is 6 or more, and the right-side one, FireMiniShip5_Right, casts from the right. Each picks the collider it finds as its target, targetEnemy or targetEnemy2, and draws lrThunderLeft or lrThunderRight to it. Meanwhile FireLazeMini4 declares locals named hit, hit2 and hit3 for three straight raycasts: one from the centre and one from each edge of widthLaser. The locals hide the fields of the same name. Someone reading that method could easily think it touches thunder state, or edit the wrong variable later.

The cause is plain naming, not logic. "hit" and "hit2" say nothing about their role, and using the same names in two unrelated places invites mistakes. In FireLazeMini4 there is also maxdmg, which is only a copy of damage taken at the start of the method. It adds a name without adding meaning.

I'll rename the two fields after the thunder side they belong to. I'll also rename the laser locals after the ray they represent: centre, left and right. Then nothing is hidden and each name says which cast it is. I considered keeping the laser locals as they are and renaming only the fields. But hit2 and hit3 in the laser method would still not say which ray is which, so naming them by position is clearer. I'll drop maxdmg and pass damage directly to TakeDamageByLazer and TakeDamageByLaser. Nothing between the copy and the calls assigns to damage, so the value passed stays the same. The only possible difference would be if one of the damage calls somehow changed this ship's damage before a later call in the same branch, which seems unlikely.

The control flow of the laser method has to stay exactly the same. The centre ray is checked first, then the left, then the right. Each branch returns after dealing damage, so at most one target takes damage per call, and an Enemy and a Stone on the same collider both still get hit. The thunder coroutines keep the same cast origins, radius 7.2, distance 12.8 and the maskCheck layer mask. Only the names of the variables holding the results change.

The fields are private, and the declarations carry no [SerializeField], so Unity's serialization and any scene or prefab data are not affected. They still need a search through the rest of this class for any other reads of hit or hit2 that I have not updated, for example in the later part of the thunder coroutines. A leftover reference would fail to compile, which makes it easy to catch. The renaming stays inside this class.

Since no behaviour is meant to change, the test is a regression check rather than a new feature test. With the laser mini-ship, an enemy directly ahead, one under only the left edge and one under only the right edge should each take damage equal to damage, and only one of them per call. Stones in those positions should also take laser damage. For the thunder mini-ships, the left and right casts should still pick the same targets. The left cast should still move to the offset origin at levelPower 6 and above, and the line renderers should still be drawn to the chosen enemies.